The TVariableType enumeration is being renamed to descriptive eVariableType_* members, so old names such as dtvNone, dtvDigital, NA_Type, V_Type and D_Type no longer match it. TSourceWave must follow: it should set a general variable type by default and keep copies of digital inputs digital, so that the build succeeds and behaviour is unchanged.

Today TSourceWave's constructor sets variableType to TVariableType.dtvNone, with a comment that this keeps Automation working. Its copy routine marks the result as digital with SetIsDigital when variableType equals dtvDigital. Under the enum's new naming, the matching members are probably eVariableType_General and eVariableType_Digital. TPlottedWave is being moved the same way: its NA_Type case becomes eVariableType_General, and V_Type and D_Type become eVariableType_NodeVoltage and eVariableType_Digital. So I swap the names one for one and leave the logic alone, rather than adding aliases or casting raw values.

The risky part is mapping dtvNone to eVariableType_General. It is only right if General is the "no particular kind" value that Automation expects, which I still need to check against the enum definition. Any other code using the old names has to be updated too. A test should confirm two things: a new source wave reports eVariableType_General, and copying a digital source wave gives a copy whose SetIsDigital was passed true.